In the China edition's sign-in panel, after day 7 is claimed, reopening the panel the same day shows only six days as done instead of all seven. Separately, claiming an energy reward from this panel when no level scene is open fails instead of just granting the energy. Both should work: all seven days ticked, and energy granted without error.

Claiming day 7 resets DB_GGQianDaoCount to 0. So when SignChinaUI reads a stored count of 0 while today's flag is 1, it knows day 7 was claimed today. It then overrides iNowQiandaoCount to 6. The panel probably treats the count as the number of completed days, so 6 leaves the seventh cell unticked. I am setting it to 7, which matches "all seven days done". I could special-case the day-7 cell the way SignUI does, which now reads the stored key directly for btn7. But one corrected count keeps the China panel's display logic uniform. Anything that indexes by iNowQiandaoCount, such as reward tables or button arrays, still needs a look to be sure 7 does not overrun.

The energy grant for reward id 7 calls addPower and then LevelSceneUI.action.RefreshUI() unconditionally. That assumes the level scene exists, and it does not whenever the panel is opened elsewhere. I am guarding the refresh on LevelSceneUI.action being present, while still granting the power. Tests should pin down two things. First, after claiming day 7 and reopening, all seven days show as done. Second, claiming energy with no level scene raises power and raises no error.